When the player walks far away, a settler who leads the village stays stuck on "Preparing my home while away" and never gets past it. The leader should plan an altar and a board beside their home, then keep working from that saved plan while unloaded, so the village develops even unobserved.

As things stand, once the player is far off, a settler's home is tracked remotely through RemoteCottages.Read, which yields a RemoteHome carrying a Status and a Community. A village leader away from the player probably has no saved plan for the communal pieces, so the status stays at "Preparing my home while away". The fix is to have the leader plan the altar and the board next to their home and let the remote simulation continue from that stored plan. I prefer this to waiting for the player to come back and load the area, because progress while unloaded is the whole point of the J31 persistence work.

The test reuses HousingTests.SettlerWithStorage, so that helper has to become internal rather than private. The test sets up a settler with storage, moves the player 1000 units away, and runs for 10 seconds. It then checks that the home's Community holds two entries and that the status has moved past the preparing text. The remote planning code still needs a look to confirm it writes exactly those two pieces and nothing more.